The costs comparison form leaks COM references and skips a check. When the pre-update data event cancels the update, through a failed load or an exception, the form reference it kept is never released, because the update-after handler that normally releases it does not run. Elsewhere in the handler a data source object is obtained and never released. The loop over example batch size lines also misses the last line, so a default batch size there, or a single-line document, is never handled. All child lines should be checked, and these COM objects should be released.

In OnFormDataUpdateBefore the form from businessObjectInfo.CurrentForm is stored in TemporaryForm. The comment says it is kept rather than released because the update-after handler reads and releases it. That only holds when the update goes ahead. When LoadToFormBeforeUpdate returns false, or an exception is caught, SetBubbleEvent(false, ...) cancels the update, and probably no after-handler runs, so the reference stays held. I'll set a local cancelled flag in both failure paths and release the form in the finally block, after Freeze(false). Releasing in the catch alone would miss the false-return path. Releasing unconditionally would break the success path. The early return on success leaves the flag false, so the after-handler still owns the object. The comment needs updating to say this.

In the later method, an inner try with an empty catch works with dataSource, but nothing releases it. Adding a finally with Memory.ReleaseComObject(dataSource) covers both the normal path and the swallowed-exception path. I still need to check that dataSource is not used after that inner block, and that Memory.ReleaseComObject tolerates a null value if acquisition can fail.

The batch size loop computes lastLine as Count - 1 but iterates with line < lastLine. With Count 3 only lines 0 and 1 are visited, and with Count 1 nothing is, which contradicts the intent of checking U_IsDefault on every line. Changing the bound to <= lastLine visits every line, and Count 0 still yields no iterations. A test should cover a default flag on the final line and a single-line document. It should also check that a cancelled update does not leave the form referenced while a successful one still reaches the after-handler.